The hero shop has no content. Opening it from the hub's Enhance window (the Item3 entry on tab Item3), or from a hero's atlas target, brings up an empty window. It should list the goods of the two hero shelves, 3 and 4, as two tabs with shelf 3 first. Each item should show its name and price and be buyable with hero soul stones. A purchase the player can't pay for should be refused with a clear message. Closing the shop should return to the Enhance window.

Today HeroShopWindow is a bare UIWindow carrying only a doc comment: GetShopInfoRsp commands it when shelves 3 and 4 arrive, but nothing binds a list or handles a purchase. The nearest model is PvpShopWindow, so I fill the hero shop the same way rather than invent a new buying flow. It gets a list view, a page label, the current shelf (reset to 3 on each show), and the goods loaded on refresh. Buying goes through the same ShopPopUpWindow confirm. Reusing that path means the server's refusal text reaches the player the same way it does in the PVP shop.

The test has to drive the whole loop from the hub. It opens the shop through Enhance, then waits until the goods have actually arrived: Item2's name reads "[ffffff]传功丹[-]". It checks that Item0's price label reads "10". It buys Item0 and waits until item 3001 reaches 6, then asserts the stones (6003) stand at 20, so the price was probably taken from a stock of 30. Next it tries the transfer pill, which the comment puts at 50 stones. The test must see "购买失败: 英雄魂石不足" and item 7101 still at 1, so a refused buy grants nothing. Last, it clicks the Shelf4 tab, which must switch goods to 招贤令, and closing must leave EnhanceWindow showing.

The atlas test should also stop accepting a merely shown window. It should wait for a populated first row. The task window needs the same treatment in its own tests.